Some local variable names in StatisticsPlayer say the wrong thing. The nation looked up from a player's nationId is called playerCapitol, though it is a Nation and not a capital region. The length of pOrdersResults is called lastIndex, though it is a count and one past the last index. There is also a needless ToString() on a string key when parsing battle stats. Names like these mislead anyone reading or changing the code. The wanted outcome is clearer names and no redundant call, with behaviour exactly as before.

In both constructors of StatisticsPlayer, player.nationId.toNation() is stored in a Nation variable named playerCapitol. Its treasury is then cast to ulong to give treasuryEarned, and a null player or nation gives 0. The name suggests a capital region, but the value is the player's nation, so I am renaming it playerNation in both places.

In orderResultCount, lastIndex holds pOrdersResults.Length, and the loop runs while i is less than it. That is a count, not an index, and the name invites an off-by-one "fix" such as changing the bound to less-than-or-equal. I am calling it count. When battle stats are parsed, stat.Key is already a string because the pairs are KeyValuePair<string, object>. The ToString() call on it does nothing, so I am passing the key to RegionId.parse directly.

None of this changes behaviour. The null checks, the ulong cast, the loop bound and the parse input all stay the same. The matching cleanups in RegionList, UnitList, Region and BattleStats follow the same rule: rename only, or drop a redundant step. I am not touching any real logic here. In particular, I am leaving the cast of a possibly negative treasury as it is, though it still deserves a separate look. Existing tests should pass unchanged. A useful check is that treasuryEarned is 0 for a null player, and that orderResultCount counts only entries whose done flag is set.